Today anyone who can reach the site can post to the database settings form and point the site at a different SQL Server; only someone at the machine hosting the site should be able to. Such requests should be refused outright, without trying to connect and without touching the saved settings. A failed save should also not leave a database connection open.

The POST Index action in DBConfigController reads the server, database, user and password from the form and builds a connection string. It opens a SqlConnection to test it, encrypts the string, and writes it to ~/settings.txt. Nothing checks where the request comes from. I plan to refuse non-local requests with a 403 via HttpStatusCodeResult as the first statement, before the try block. That way no form value is read, no connection is attempted and the file stays as it was. A bare status code fits better than a ViewBag message because the caller is not meant to use this form at all. Request.IsLocal also avoids adding any configuration.

The connection is opened without disposal. If SaveFile throws after Open, the catch sets the failure message and the connection is never closed. Putting it in a using block fixes that and keeps the existing Close.

The test helper's fake HttpContext has no Request, so it needs one whose IsLocal can be set, defaulting to local. The test should send correct credentials as a remote request, expect status 403, and check that settings.txt is unchanged.